The crossing-time predictions from AlertRoute come out wrong for enemies that react or turn along their route. There are several mismatches. The reaction stretch is timed at run speed even though the enemy walks. When the enemy is in the second half of a turn, its offset along the segment lands on the wrong side. The forward stretch after a first turn subtracts the wrong turn distance. After a first turn is recorded, the turning state also carries into the next piece. Cross-point times should match the enemy's real movement so that alert timing is reliable.

In the reaction-time helper, when s >= distance the code returns v = WalkSpeed but computes the time with GetTimeFromSpeed(distance, v0, RunSpeed). The reported speed and the time used to reach it disagree, so the stretch looks shorter than it is. I'll pass WalkSpeed so both describe the same motion. The end flag, s == distance, stays as it is.

For the turn handling, the secondTurnData branch sets forward = false. The offset should therefore be measured back from the turn point: distanceBetweenPoints minus distP0, plus the part of distP0 already covered, which is TurnDistance / DistFirstHalf * distP0. The current expression subtracts the covered part straight from distanceBetweenPoints, and that is wrong once the enemy is past the first half. In the forward cross-point calculation, the stretch after the first turn begins where that turn exits. So changedDist should lose firstTurnData's distP3, not distP0. That depends on distP3 being the exit-side distance of the turn, which I should confirm against the turn data definition. Finally, once the FirstTurn RouteData is added, isTurning has to be cleared. Otherwise the next GetStartTurnTimeData piece and any later loop iterations still treat the enemy as mid-turn. I should check where isTurning is read further on, so that clearing it here doesn't skip a branch that is needed.

Tests should cover several cases. The first is a reaction that outlasts a stretch, where the time should equal the walk-speed time and not the run-speed one. Another is an enemy halfway through its second turn half, whose offset should sit between distanceBetweenPoints - distP0 and distanceBetweenPoints. A route with a first turn followed by a forward crossing should give a time that includes only the post-turn distance. Edge cases are s exactly equal to distance, and TurnDistance equal to 0 or equal to DistFirstHalf.